The HTTP server window ignores the generic Start and Stop window commands that other windows answer. Scripts and other controls cannot start or stop the web server. Start should bring it up only when it is stopped, and Stop should take it down only when it is running.

The window inherits SendCommand from its base class. That handler does not turn Start or Stop into anything the web server does, so the only way to toggle _httpServer is btnStartStop_Click, the handler behind the on-screen button. That button is a toggle. If a command simply pressed it, a second Start would stop a running server. So I will override SendCommand. For Start or Stop, I press the button only when the wanted state differs from _httpServer.IsRunning. Every other command still goes to base.SendCommand.

Reusing the click handler keeps the port setup, user setup and button label in one place. Rebuilding that logic here would drift from it. A test should build the window with a configuration on a free port and send Start twice. The server should still be running. Stop should then leave IsRunning false.